The brand screen (item group management) can be opened from the help centre as a standalone window with no Tag, while the main window stays open. That path has no test. Saving a brand there must add exactly one record, refresh the list, and show no error after the save. A regression test is needed so this path keeps working.

The existing tests in this class open the screen in the usual way and check the validation messages, such as "Group Name/Category Name/Code/Tax Group Missing!". No test opens ItemGroupManagement the way the help centre probably does: as its own Form with a null Tag while a MainForm is shown. Any code that reads the Tag or looks for a host window after saving would take a different branch there. It still needs a look whether anything in the save or refresh path depends on that. No screen code changes here, so I am only pinning the behaviour.

The test first checks that start succeeded. It then seeds a commodity and a matching "GST5" schedule using the run suffix, so the data does not collide with other runs. Inside answering, it shows a MainForm and asserts that screen.Tag is null. It sets cmbCommodity to the group, adds the brand through the existing add helper, and closes the screen. Afterwards exactly one itemsGroup row with that name must exist, and every message box captured must start with "OK..". That last check is what catches an error box appearing after the save.